The line-drawing coroutine in DrawLineController throws a null reference when no halo object is assigned to `point_halo`. The line then never finishes drawing, and any follow-up such as the limbo zone is skipped. A controller set up without a halo should still draw its full line and then carry on as normal.

The coroutine reads the point count from the first child's children. It scales `point_halo` up with DOScale and walks `_line` through each point. Each frame it moves the halo along, and it snaps the halo to `next_pos` after every segment. At the end it scales the halo to zero, and then the `_limboZone` block runs. Every one of these halo touches assumes `point_halo` is set. In an instance without a halo, the first DOScale call throws, so the line, the limbo-zone step and whatever follows it never happen. The halo is only decoration, so the line drawing must not depend on it.

I will guard each of the four halo accesses with a Unity truthiness check on `point_halo`. That check also covers a destroyed object. I could instead return early when there is no halo, but that would skip the drawing itself. Creating a placeholder halo would add scene clutter. A test should run the drawing with `point_halo` unassigned and check that every line position ends at its point and that the limbo-zone step still runs.